The boss-collection code in MonsterClass uses cryptic abbreviated names: the collected-boss list is called jry_mnsBosClc, the lookup from a group's start map to its collection index is called BossClrtCostIdx, and a prefs-saving helper is called OnlyPrefabSave. These names hide what each one holds or does and make the code and tests hard to follow. They should get clear, descriptive names, and behaviour should not change.

MonsterClass keeps the collected bosses in a static JSONArray named jry_mnsBosClc. It is filled from the server's BossList in NetworkManager and reset in GameManager. It is read by BossCollection and BossCollectionUpdate, and by GameInfoValue when it counts "map_num" flags that equal "1". The tests here assign it directly. BossClrtCostIdx maps a group's start map to its collection index and returns -1 for a map that starts no group. The abbreviations say nothing about what these are, and "Clrt" and "Cost" seem unrelated to what the method does. So I'm renaming the array to bossCollectionList and the method to BossCollectionIdx. This fits next to BossCollection, BossCollectionExp and BossCollectionStar_Percent. OnlyPrefabSave actually saves prefs, not a prefab, so it becomes OnlyPrefsSave.

This is a plain rename, so every reference has to move in the same step, or the build breaks. That covers MonsterClass, NetworkManager, GameManager, GameInfoValue, and the MonsterClassTests, CombatTests and EquipmentTests suites. Other call sites probably exist in files I still need to check. The method's definition in MonsterClass probably has to be renamed as well. The tests don't need new assertions. MonsterClassTests should keep pinning that each group start maps to its index i, and that map 3 gives -1. CombatTests should keep checking that the list ends up ordered 4 then 36 after an update.